Several local variables in the gameplay code have names that hide their meaning or clash with inherited members. In GamePlayManager, a local called `transform` shadows the MonoBehaviour property, and values such as elapsed time and the seconds component of a clock string are called `num` and `num2`. The goal is descriptive names that make the code easy to read and remove the shadowing risk. Runtime behaviour must stay exactly the same.

In SetCharacterEffect the spawned pooled Transform goes into a local named `transform`. That hides the component's own `transform` property, so a later edit in that method could easily touch the wrong object. It becomes `effect`. In the 120-second timer callback, `num` holds `Time.realtimeSinceStartup - startSec`, which is elapsed time. It is compared against `playTime` and subtracted from it for the display, so `elapsed` fits. FloatToTime truncates its argument to int, divides by 60 for minutes, and takes `% 60` for the seconds part, zero-padding it when it is not greater than 9. I'll call those `totalSeconds` and `seconds`.

This is a pure rename. I am not changing any expression, comparison, cast or string concatenation, so the timer disposal, the `(int)` cast on elapsed, and the padding rule all stay as they are. The same clean-up also applies to sibling classes: `list`/`flag` in GamePlayRank, `gameObject` in GamePlay, `num`/`num2` in GameScoreManager, and `value` in GameCharacter.DropStars. A quick test should pin FloatToTime's output, for example 0 → "0:00", 9 → "0:09", 10 → "0:10", 125 → "2:05". It should also confirm that the effect still parents under characterMover at zero local position.